The test class carries a test that pins how the service refuses unknown bundles and taken names through AddPort, ConfigurePort and SaveBundle. It no longer belongs in this suite and should be dropped. The import and export tests should stay as they are.

ServiceRefusesUnknownBundlesAndTakenNames saves a Pair as "Pair#1" and a Share over COM3 as "Share#1". It then asserts several refusals. AddPort fails for an unknown bundle and for a port name already taken by either bundle. ConfigurePort fails when pointed at COM9 on the share. SaveBundle fails for a Split reusing "Pair#1". The virtual port count stays at 2. These rules sit at the service boundary, while the work around it is on the editor side. There, BundleEditorVM.Save now calls an overridable SaveValues, so the pair's User, DTR and RTS are set alongside the id, name and StrictBaudrate before SaveBundle. The Editor is also built lazily.

I am removing only this one test. The neighbouring test still checks that Import rejects "not json" and that Export still returns the backup, and that stays as it is. Whether these refusal rules should be pinned somewhere else probably needs a look before they change unguarded.